A key cap taken out of a keyboard socket does not act like a loose one once it is picked up. When dropped, it does not fall and rest on the keyboard, and it cannot be picked up again. The same goes for a seated cap pushed out by a swap. It should drop, settle on the keyboard top and be pickable again, just like loose caps.

Seated key caps are built as children of a socket and have no Rigidbody. In PlayerKeycapHolder's pickup path, `GetComponentInParent<Rigidbody>()` returns null for them, so the root falls back to the cap's own transform and the whole `rb != null` branch is skipped. The cap can be carried, but nothing makes it a physics object, so dropping it or displacing it with a swap leaves it wherever it was. I would rather not give every seated cap a body up front, because a socketed cap should stay a plain child of its socket. Instead I'll add a Rigidbody lazily at pickup, with the same mass, damping and continuous collision detection that PickupKeycap gives, so it can later be dropped or thrown.

A falling cap also needs something to rest on. In the Level1 fixture, the shared Keycap helper will add the box collider to every cap, not only loose ones. Seated caps get that box disabled. Whether it is re-enabled on pickup still needs a look. The tests should pin down three things. A cap pulled from a socket and dropped ends with no parent and its y at KeyboardTop. That cap can be aimed at and picked up again. After a swap, the displaced cap's x, y and z are checked only after a second of settling, not immediately.